In the orc spawning routine, the local variable that stores which of the five spawn lanes an enemy enters is named `random`. It sits right beside calls to `Random.Range`, so a reader easily takes it for a random number rather than a lane. The comments already call this value the spawn lane. Anyone reading or changing the lane split or the spawn calls at the end has to translate between the two names. The variable should carry a name that says it is the lane, and spawning behaviour must not change.

Today `Spawn_Orcs` declares `int number, random = default(int)`. It draws `number` with `Random.Range(0, 100)` and then sets `random` to a value from 1 to 5 through a chain of range tests. Much further down, that value is passed to whichever adder the `choice` code picks: `Add_OrcSoldier`, `Add_ArmoredOrc`, `Add_Dragon`, `Add_HeavyOrc`, `AddOgre`, `Add_OrcArcher` or `Add_OrcDaVinci`. The value is not random in any useful sense. It is the lane derived from a random draw. The name clashes with the nearby `Random` class and contradicts the comments, which already talk about "the spawn lane", "the lane split" and "the lane chosen above".

I am renaming the local to `lane`, which matches those comments, and updating the one comment that mentions the variable by name. I am not restructuring the lane selection, splitting the declaration, or renaming `isRandom`. That flag is also oddly named, but its comment already explains it, and folding it in would widen a change that should stay purely about naming. Keeping the edit to a rename means the lane thresholds and the `number` scratch use stay exactly as they are.

What else has to change is every reference between the lane assignments and the spawn calls. The method spans thousands of lines, so I need to search the whole body for `random` used as an identifier and not just rely on the spots I know about. If any reference is missed, the build should fail because the name is no longer declared. That is only true if there is no field or other member called `random` in scope, which still needs a look. If such a member exists, a missed reference would silently bind to it instead.

Behaviour should be identical afterwards. A test can drive the lane selection for every draw from 0 to 99 and record the resulting lane. Running it against the old and new code should give the same mapping, including the boundary draws at 20, 40, 60 and 80. It should also confirm that the adder chosen by `choice` still receives that same lane value.